When a user picks a font size in the ribbon's font items, the value should survive closing the window, and on the next start the font items should show that saved user font. Today the next start's font items do not reflect the font the user chose.

At start, SmartGanttForm calls SettingsModule.InitFontControl right after InitDockLayout. That is before ApplySystemConfiguration runs, and ApplySystemConfiguration's InitFont is what puts the user font into the table font. So the font items pick up whatever the table font holds before the user font has been applied, probably the default, rather than the saved font. The fix is to move the InitFontControl call so it comes after ApplySystemConfiguration has succeeded and before ConnectSystemConfiguration. Reordering the call is simpler than making InitFontControl read the user config itself, and it keeps a single source for the value: the table font.

The existing font test should extend to cover this. It shows the main window, sets fontSizeBarEditItem to 14, closes the window, starts again, and asserts that the new form's font size item shows 14. The test writes the user font to disk, so it needs to run inside KeepingUserSettings so that other tests do not see the change.